MIDI playback in the service is broken. During play, ordinary messages such as note-on and note-off reach MessageReceived before their time, and the same message can be raised again on every clock tick until its time comes. The Position that listeners get does not follow real playback time. Clearing Music by setting it to null also throws. Playing a loaded file should raise each non-response-track message exactly once, in order and at its proper time, with rising positions. Clearing Music should work. Listeners such as the keyboard view and tests depend on this.

In Play's callback, stop is meant to be the clock time in TimeSpan ticks. The comment says so: TotalMilliseconds times 10000. But the code also multiplies by DeltaTimeSpec.ConvertDeltaTimeToTicks(TimeSpan.TicksPerSecond), which inflates stop far past any message's ticks, so the stop < ticks guard never holds. The default branch makes it worse because it calls OnMessageReceived before that check. Once the guard works, a message that is not yet due would be sent, the callback would return with lastMsg unchanged, and the next tick would start from that same message and send it again. I'll set stop to just the clock time in ticks, and in the default branch check first and send only once the message is due. The early return still leaves lastMsg where it is, so the message is retried and sent once on a later tick.

Position in OnMessageReceived only grows when isPlaying is set and startTime is later than DateTime.MinValue. Nothing in Play sets startTime, so I'll set startTime and lastUpdate to UtcNow when playback begins. That makes the first delta small instead of measured from some stale lastUpdate. The Music setter calls ConvertDeltaTimesToAbsoluteTimes on music.Tracks with no null check, so clearing Music throws. I'll leave Messages null when Music is null. MessageReceivedEventArgs is probably now built with the message passed in, so I'll pass msg to it and still set Message. That type needs a look.

A test should load a small two-track file with a tempo change and play it through. It should check that only track 0's note-on and note-off events arrive, each once and in order, that positions rise, and that the last one lands near the end of the file. Play's First() on an empty set still throws, and that remains open.